The uninstall progress wizard works, but its internals are hard to follow because of their names. The counter called "threadcount" actually counts hosts whose uninstall job has finished, not threads. The handler that receives each job's completion report has a meaningless name. The form-closing handler is named like an interface. Short names such as "tn" and "tn1" hide which tree node is the driver and which is the host. I want these names to say what they hold or do, with comments kept in step, so the next person can follow the finish counting safely. Behaviour must stay exactly the same.

At present the wizard queues one job per host on the smart thread pool. Each job raises CheckThread when it is done, and that event is wired to myPrivateEvHandler. The handler increments threadcount and reads the new value inside a lock on threadCount_Lock. It then compares that count to the number of hosts, so the final block runs once, on the last report. Before queuing, the loop builds a tree with one node per driver name and one child per host under it. A FormClosing handler, IFormClosing, is subscribed inside the BeginInvoke block. It cancels user closes that do not come from button2.

None of this is wrong. The problem is that the names work against the comments. "threadcount" suggests the number of running pool threads. Someone could easily compare it to the pool size of 15 instead of the host count. "myPrivateEvHandler" is public, and its name says nothing about when it fires. "IFormClosing" reads like an interface member. "tn" and "tn1", and "DVUnInstallT", make the tree-building loop harder to check than it should be. I plan to rename them as follows:
- threadcount becomes finishedHostCount, and its lock becomes finishedCountLock.
- The handler becomes OnHostFinished.
- The closing handler takes the designer-style name DVUnInstallationProcessWizard_FormClosing.
- The loop locals become driverNode, hostNode and unInstallThread.

I am deliberately not touching the logic, even though the code invites it. The increment-and-read pair could become an Interlocked.Increment. The nested loop that searches treeViewUnInstallProcess.Nodes for a matching driver name could break early or use a lookup. Both would change behaviour, however slightly, and would need their own review. The comment on the lock explains why the increment and the read share one lock. Keeping the lock as it is keeps that comment true. A rename-only change is easy to verify by reading, and nothing about ordering or timing moves.

Before renaming, I need to check the following:
- myPrivateEvHandler is public, so anything else in the project that subscribes to it by name would break. I need to search for other references, and I expect there are none.
- IFormClosing is private, but I should make sure no designer code also wires FormClosing to it. If it did, the old name would stop compiling, or the handler would be attached twice.
- The comment in the BeginInvoke block names the handler that expects one report per host, so it has to follow the rename. Otherwise it points at a method that no longer exists.

The edge cases are the same as before, and I only need to confirm they still hold:
- A host with no drivers still gets a queued job and still reports, so the count can reach the host total.
- Two jobs finishing at once still see distinct counts because the lock is unchanged.
- The driver node search still picks an existing node by name or adds a new one, with hostNode added under it.

For testing, the main point is that the project compiles, with no stale references to the old names. Behaviourally, a run over several hosts should be tried, including one host that has no drivers. It should confirm that the completion block runs exactly once, after the last host finishes. Drivers shared across hosts should appear as a single top node with one child per host. The title-bar close should still do nothing while jobs run, and closing through button2 should still work.